In the generated gameplay scene, the coin counter and the story panel texts don't work. The coin label's controller has no link to its text or to the level controller, and each story text object lacks a visible text component. Both should be wired up properly so coins and story lines actually display.

Right now `Ui` creates the coin label with `Label` and just tacks a `coinTextColler` onto it. Its `thisText` and `lvlcontroller` fields stay empty, so at runtime the counter probably has nothing to write into and nothing to read coins from. The fix is to keep the `Text` that `Label` returns and assign it, plus the `lvl` that `Ui` already receives, to those two fields. For the story panels, `B.Add<TextShower>` makes a bare object holding only the shower. Nothing on it renders text. Building the object through `Label` instead gives it the same text setup the coin label gets, and then I attach `TextShower` to it.

I'm not building a separate text helper, because `Label` already exists for exactly this. I should still check whether `TextShower` reads its `Text` from the same object or needs a field assigned the way `coinTextColler` does. A test should generate the scene and assert that `coinTextColler` has both references set, and that every `storyText` object carries a `Text` next to its `TextShower`.